Every feature test class (arena, infinity tower, expedition, dungeon, adventure) carries its own copy of the same routine: start a fresh client, sign in a new account, change that account on the server, then start again so the client signs into the changed account. The copies have drifted. Some skip the second start when there is nothing to change, and some take different setup callbacks. The tests also print whole screens to the console on almost every step. I want one shared way to get a prepared account into the lobby, and quiet test output, so the tests are easier to read and maintain.

Each test class builds its lobby by hand. ArenaTests.Lobby resets ClientDataManager.Instance, starts a Shell, calls Harness.SignIn, and then, inside a lock on h.Server.Accounts, sets RankExp to 450, copies team 1 into the arena team slots, and runs the caller's setup. It finishes with Restart(h). InfinityTests does the same with RankExp 950. ExpeditionTests' OpenMap inlines the whole sequence and waits on Harness.LobbyReady for 40 seconds. DungeonTests and AdventureTests each have a Lobby that takes an (Accounts, Account) callback and only restarts when setup is non-null. The logic is identical, but the signatures and the restart behaviour differ.

I want a single Lobby(h, nickName, Action<Account>) that all of them call. It probably sits on Harness, which the tests already import statically. Each class then keeps only what is specific to it. In ArenaTests that is rank 5 (RankExp 450) and the arena team copied from team 0. In InfinityTests it is RankExp 950. A local helper named Lobby would clash with the shared one, so I rename the arena wrapper to ArenaLobby and the tower one to TowerLobby. They forward to Lobby with a lambda that applies their defaults and then the caller's setup when it is not null. OpenMap in ExpeditionTests calls Lobby directly and keeps its map-opening taps.

I also considered the other obvious route: keep the local helpers and only make them consistent. That still leaves five copies to drift again. The shared helper has to keep the guarantees the copies gave. It must reset ClientDataManager.Instance before each start, hold the lock on h.Server.Accounts while setup mutates the account, and wait for the lobby after the second start. It needs a careful look to make sure it does all three, because some tests read server state right after setup.

The Dungeon and Adventure callbacks took the Accounts object as a first argument. With a single-argument callback, the Tor test in DungeonTests now reaches h.Server.Accounts.ClearStage from the closure, which is fine since h is in scope. One edge case is a null setup. The old Dungeon and Adventure helpers returned the first shell without restarting, while Arena and Infinity always restarted. The wrappers here always pass a non-null lambda, so they are unaffected. For callers that pass null directly, I need to decide whether the shared helper restarts anyway. Restarting is simpler and only costs time. I also take the chance to fix the AdventureTests summary so it names the stage group by its real stage ids, 10001 to 10010.

The Console.WriteLine(shell.Execute("show")) calls were debugging aids, and they flood the output. I remove them wherever they appear. Where a test keeps the screen in a local variable for assertions, I keep the variable and drop only the print.

Two ArenaTests assertions call the server directly, Request50002 with no tickets and Request50004 after the reward has been claimed, and check for an error. These are server checks sitting inside client-driven tests. I drop them here so these tests only assert what the client shows and what the server logs and stores. Whether the refusals are covered by server-level tests still needs checking before I count them as covered. After the change, the existing assertions should pass unchanged across all five classes. That shows the shared helper produces the same rank, teams and signed-in lobby the copies did.